Designers cannot let respondents change the order of repeated sections or repeated pages. There is no setting for this on a repeat, so every repeat keeps a fixed order. Designers want to turn reordering on for each repeat. The choice has to survive save and load and be carried over when the section is copied.

The Section class in Cybevex.QAWizard.Design already has repeat settings such as ShowFillDownButton, MinimumRepeats, MaximumRepeats and CreateMinimumRepeats. Its clone method copies each of these onto sectionClone. Nothing says whether users may reorder repeats. I'll add an AllowSorting bool next to ShowFillDownButton, with a short doc comment, and copy it in the clone. If I left it out of the clone, a copied section would quietly drop the setting.

The same property is needed on Page, including its copy. The project XML writers should emit an AllowSorting="True" attribute only when the flag is set, the way CreateMinimum is handled. The loader then needs an AllowSorting case that sets the value on either a Section or a Page. Because the attribute is left out when false, older files load with the default false and behave as before. A test should round-trip a section and a page with the flag on and off, and should check that cloning keeps the flag.